The sync checks for the wire accessory data and the protection relay tables name their local and server sync records `sfcdb` and `sfcdf`. These names differ by one letter and say nothing about which record came from the local database and which came from the server. That makes the refresh decision hard to read and easy to get wrong, for example by passing the local record where the server record belongs when advancing the sync stamp. The names should make each record's source plain, matching the clearer naming now used in the search views. Behaviour must stay exactly the same.

Each of the two blocks looks up one entry by `SyncTableName` in two lists. The first is `lstSyncDataFromDBModel`, the local sync records. The second is `lstSyncDataFromServer`. The tables are "WireAcc_WAData" in the first block and "ProtectionRelays" in the second. If both entries exist, the block skips the refresh only when three things hold: the server's `UpdatedDate` is not later than the local one, the local table is non-empty, and the server's `ItemCount` equals the local row count. Otherwise, when `IsInternetConnected` is true, it calls the web service to fetch the full list. It then calls `objSyncDataFromLocalDB.UpdateSyncDataFromDBModel` with the server record, but only when the server date is strictly later.

The logic is sound, but the names carry it badly. `sfcdb` holds the local record and `sfcdf` holds the server record. The abbreviations are unclear, and a reader has to trace the `FirstOrDefault` calls to learn which is which. The key line passes the server record to `UpdateSyncDataFromDBModel`, and swapping it for the local one would quietly stop the stamp from ever advancing. With names this close, that mistake is hard to spot in review. The search views now use names such as `objServeracc`/`objLocalacc` and `objServerObj`/`objLocalObj` for the same pattern, and this file should say the same thing just as plainly.

I am choosing `objSyncDataFromDB` and `objSyncDataFromServer`. They follow the list names they come from, `lstSyncDataFromDBModel` and `lstSyncDataFromServer`, so the link is obvious. They also follow the `obj` prefix used for other locals in this file. I am not pulling the repeated table check into a shared helper, even though the two blocks are near copies of each other. That would change how the method is structured, and this task is only about readability. The aim is a rename that cannot change behaviour. For the same reason I am leaving the repeated `GetWireAccessoriesDataList()` and `GetRelays_PRList()` calls as they are.

Every use inside each block has to change together: the null check, both date comparisons, the `ItemCount` comparison, and the argument to `UpdateSyncDataFromDBModel`. Both blocks declare the same two names. That is fine because they sit in separate scopes, and the old names were also declared twice. I still need to check that no outer scope in this method already declares `objSyncDataFromDB` or `objSyncDataFromServer`, since C# rejects a local that shadows one in an enclosing scope. The compiler will catch that, and it will also catch any use of the old names I miss. I should also confirm that the comments about the currency rule still read correctly.

I noticed that this file compares the server record's `ItemCount` with the local row count. The PriceList_SubFamily check in the search views uses the local record's `ItemCount` instead. The two may well be meant to differ, and either way I am keeping each expression as it is. Whether they should agree needs its own look and is not part of this rename.

Because the change is behaviour-neutral, a test should lock in the decision table rather than the names. Given stubbed local and server records and a stubbed local row count, it should check four cases. First, equal dates with a matching, non-empty count trigger no fetch. Second, a newer server date triggers a fetch and an `UpdateSyncDataFromDBModel` call with the server record, not the local one. Third, equal dates with a mismatched count trigger a fetch without updating the stamp. Fourth, a missing entry on either side skips the table entirely. Running the same checks before and after the rename confirms that nothing moved.